Several screens of the main window cannot get their window services from the dependency container: the change-login, shortcuts-settings and application-settings services are not registered. The layout view's application view model is also not registered as one shared instance, so its sign-in handlers could run once per instance. These services need to be resolvable, and the application view model must exist exactly once.

Today the registration extensions register `WindowsManager` as the singleton behind `IWindowsManager`. The calendar and contacts window factories are resolved by casting that same instance. None of the main window's own window services are registered, and neither is `ApplicationViewModel`, so whatever needs them cannot be resolved from the container. There is a second problem in `ChangeLoginWindowService`. Its constructor asks for the concrete `WindowsManager`, but the container only knows that type through `IWindowsManager`. Even once the service is registered, it would either fail to resolve or end up with a manager other than the shared one. I'll change its field and parameter to `IWindowsManager` so it receives the registered singleton, and add the `Wpf.Core` using there.

In the registration I'll add the change-login and shortcuts-settings services as singletons. The application-settings service is transient, probably because it builds fresh state each time the window opens; that still needs a look. `ApplicationViewModel` must be a singleton. Its sign-in handlers are attached per instance, so a second instance would handle every sign-in twice. Its constructor dependencies should still be checked against what is registered. A test should build the provider and resolve each of the three services and the view model. It should assert that two resolutions of `ApplicationViewModel` return the same object, and that `ChangeLoginWindowService` is built with the same `IWindowsManager` the container hands out.